The partial files that make up WellHeadSeabedImplAccessor are named by bare number (.4.cs, .6.cs, .10.cs, and so on). Those names say nothing about what each file holds, so finding the code that handles a given group of conditions means opening files one after another. The files should get descriptive names that reflect their contents. The comments in this constants file that point to them should match, so that a reader can still find which accessor part uses each constant group.

Today this file holds many internal static partial classes of string constants, such as Queries, SeabedTestRackInstanceDataSpecAdapter, Symbols and SymbolsILP. Some of them carry a comment naming the accessor part file that uses them, like "Used in WellHeadSeabedImplAccessor.4.cs". The numbers carry no meaning. Once the accessor parts take names that describe their content, these comments will point at files that no longer exist.

I map each numbered part to its new name based on what it contains. Part 4 becomes BoreholesToGasFlowRateConditions, part 6 becomes ModelAndNitrogenConditions, and part 10 becomes TubingAndWellheadConditions. Both Symbols and SymbolsILP are tied to part 6, so both comments take the same new name. Only the comments change here. The constant names and values stay exactly as they are, so no caller or query string is affected. I could drop the comments altogether, but they are the only link from a constant group back to the code that consumes it, so I keep them and point them at the new names.

The real work is renaming the accessor part files themselves. I also need to search the rest of this file, and probably the rest of the project, for any remaining "WellHeadSeabedImplAccessor.<number>.cs" references, since other numbered parts may be cited elsewhere. There is nothing behavioural to test. A build confirms that the renamed partial files still compile, and a text search for the old numeric names should come back empty.